The internal configuration books, MailReportRelationBAL among them, do not compile. They declare CLS_InternalBook with Implements, but it is now a class, not an interface. Each book should derive from that base, implement IInternalBook, and keep its own connection string handling.

Today CLS_MailReportRelationBAL lists CLS_InternalBook in an Implements clause and binds its ConnectionString property to CLS_InternalBook.ConnectionString. CLS_InternalBook is now a MustInherit class that implements IInternalBook itself. VB does not let you implement a class, so both the class header and the property's Implements target are now invalid. The fix is to make CLS_InternalBook the base through Inherits. The Implements IInternalBook line already in the class stays. The property is then re-pointed at IInternalBook.ConnectionString. ConnectionString is declared on IBook, which IInternalBook inherits, so this should probably resolve. I could instead drop the local property and rely on the base's Overridable ConnectionString. But this class keeps its own m_sConnectionString, and MatriculaBAL and IntegradorPestanasBAL route theirs to a DAL. Re-implementing the member keeps each book's behaviour as it is.

There is one edge case. Because the book re-implements ConnectionString, interface calls go to the book's property, not the base's. The base constructor's default from CONFIG.SystemConnectionString therefore ends up in a field that interface callers no longer read. So m_sConnectionString is probably empty until someone sets it, and I have to check whether existing callers always set it first. The base's own help-table default reads Book.ConnectionString through the interface, so it would get this value too. A test should build the book, set ConnectionString through IInternalBook, and confirm it reads back. It should also check that the book's own BookName, "MailReportRelationBAL", wins over the base's type-name default. The sibling books get the same edit.